The last spawn point in each list is never used. When power-ups and coins are placed at the start of a round, and when they respawn later, they only ever land on the earlier spots. The final entry in both the power-up spawn list and the coin spawn list is skipped every time. In an arena with six coin spots, for example, the sixth spot never gets a coin. Every configured spawn point should be able to receive an item, both at round start and on respawn, so that level designers' placements actually matter.

Every place in PowerUpManager that picks a spawn point does it with Random.Range(0, array.Length - 1). This covers the initial power-up pass, the initial coin pass, AssignNewCoinPosition and AssignNewPowerUpPosition. It applies to both the first draw and the single retry when the chosen transform already has a child. Unity's integer overload of Random.Range excludes the upper bound, so the result runs from 0 to Length - 2. The last element of spawnPosition and of coinSpawnPosition can never be chosen. The "- 1" looks like it was written for the float overload, or out of habit from an inclusive range.

The fix is to pass Length as the upper bound at all eight call sites, so every index from 0 to Length - 1 is possible. I could clamp or write a helper, but the plain integer overload already has exactly the semantics I need. A one-token change at each site keeps the occupancy-retry structure untouched. That structure still redraws only once and can land on an occupied spot again. That is a separate weakness, and I am not addressing it here.

Edge cases: with a single spawn point, the old call was Random.Range(0, 0), which returns 0 and so happened to work. The new call, Random.Range(0, 1), also returns 0. With an empty array, both old and new code index out of range, so nothing changes there. The parenting via SetParent stays the same, and the childCount check depends on it.

A test should show that the final spot is actually reachable. Because the draw is random, I'll seed Random.InitState and repeat the draw a bounded number of times until the last spot is filled. I'll check a coin spot at round start, a power-up spot at round start, and a power-up re-parented to the last spot after being collected and respawned. Before the fix, every one of these checks should fail no matter how many draws are made.